When RTF text wraps across physical lines in the source file, the line breaks end up inside the parsed text tokens. In RTF, raw CR and LF in the file are not content, so the extracted text gains stray line breaks. Text runs should leave them out, while tabs and other characters are kept as they are now.

The token reader already skips '\r', '\n', '\t' and '\0' before a token begins. Once parseText starts a text run, though, it appends every peeked character to sbuilder until it reaches '\\', '{', '}' or EOF. So a run that wraps over a source line break carries the CR/LF into token.key. RTF writers wrap long lines freely, and those breaks mean nothing, so the text comes out wrong. I only want to drop '\r' and '\n' inside the run, not '\t' or '\0'. A literal tab inside a run is probably meant as content, and narrowing the change avoids surprises there. The skip loop stays as it is.

The fix keeps consuming the character with rtf.Read() but doesn't append it when it is CR or LF. The loop still ends on the same delimiters. A run made only of line breaks now gives an empty key, so that case needs a look. I'll also update the comment above the skip loop. Tests should show that "ab\r\ncd" gives "abcd", that a tab in a run survives, and that a token ends correctly right after a line break.